In the image list editor, two things go wrong. On save, a newly chosen image is skipped when a file with the same name already sits in the media folder, so the old picture stays on disk and the user's new choice is silently lost. Also, moving a row up or down swaps the thumbnail and name but not the type column, so rows end up showing the wrong type, and the highlighted row does not reliably follow the moved item. Saving should write the chosen image, and reordering should keep each row complete and focused.

On save, each row's image goes to Path.Combine(GlobalField.MediasPath, img.ImageName). Today the copy runs only when that target file does not exist yet. The idea was to reuse an image saved earlier, whose ImagePath already points into the media folder. But that check cannot tell an earlier save apart from a different source file that happens to share the name. If the user swaps in a new picture under a name that is already on disk, File.Copy never runs. The old file stays, while the row's preview shows the new one.

What matters is whether the source and target are the same file, not whether the target exists. So I compare Path.GetFullPath of img.ImagePath with Path.GetFullPath of img_path, case-insensitively because Windows paths ignore case. When they match, the copy is skipped. That skip is needed anyway, because copying a file onto itself with overwrite set would fail or at best do nothing useful. When they differ, File.Copy runs with overwrite true and replaces the old file. I prefer a path comparison to something like comparing file contents or timestamps, because it is cheap and states the intent directly. Relative paths, or paths with ".." segments, get normalised by GetFullPath. Symlinks or other aliases of the same file would not match, but that seems unlikely for media picked through the editor. Names stay distinct within one save because the add handler rejects duplicates, so one save does not overwrite its own targets.

In BtnUp_Click and its down counterpart, the two rows swap their Tag entity, their column 2 thumbnail and their column 3 name. Column 4, which probably shows the image Type, is left in place. After a move, a row can show one entity's name next to another's type. I add the column 4 swap using upImg.Type, currImage.Type and downImg.Type. I also update the comment so it lists types among the swapped fields.

Selection has a related problem. Setting Cells[0].Selected = true on the target row highlights a cell but leaves CurrentRow where it was. Both handlers read dataGrid.CurrentRow.Index, so a second click would still act on the old position. Setting dataGrid.CurrentCell to the moved row's first cell makes the focus follow the item, so repeated clicks keep moving the same entry.

To test saving, I would check three cases: a row whose ImagePath already equals its media path, a new source whose target does not exist, and a new source whose name matches an existing file. The first should cause no copy and no error, and in the other two the target should hold the new content. To test reordering, I would check that after moving up or down, each row's Tag, thumbnail, name and type all agree. I would also check that CurrentRow follows the moved item across repeated clicks, including at the first and last rows.